The test helpers for simulating a host click, and for launching a game from the start screen, are duplicated across test classes. The camera test borrows the click helper from PiecesTests, which is an unrelated test class. I want a single shared place for these helpers so tests stop depending on PiecesTests.

PiecesTests has its own internal Click, which sends OnPress true, OnPress false and then OnClick to a named GameObject. RunTests has an identical static Click, but it is private. The camera test reaches into PiecesTests.Click for "HandleSprite", so it is coupled to a class that has nothing to do with it. PiecesTests.Play also repeats the launcher boot sequence inline: it adds a GameLauncher, clicks PlayStart, then clicks btn_Start. RunTests probably does the same thing. I'll make RunTests.Click internal and use it as the one copy. I'll delete PiecesTests.Click and point PiecesTests and the camera test at RunTests.Click. Play will call RunTests.Start() for the boot. That method still needs a check to confirm it is internal and runs the same waits, 3 s and then 2 s.

This is a pure refactor, so the tests should behave exactly as before. The things to confirm are that the camera test still ends in BallState.DropDie after the HandleSprite click. The PiecesTests play loop should also still reach its goal. Since the timing and the click sequence are unchanged, no new test is needed. Building with no leftover references to PiecesTests.Click is enough.